Two spots in this class carry small style clutter. The connection-string setup compares a boolean check with `== true`, and `GetCleanFileName` stores its result in a local only to return it on the next line. Tidy both so they read more simply, with behaviour left exactly as it is.

The connection-string branch tests `string.IsNullOrEmpty(_vm.ServerName) == true`. Comparing a bool to `true` adds nothing, because the method already returns a plain bool. Dropping the comparison leaves the condition and the branch taken, the default data source with integrated security left false, unchanged. In `GetCleanFileName`, the `Aggregate` over `Path.GetInvalidFileNameChars()` strips each invalid character from `fileName`, but the result passes through a local named `clean` on its way out. Returning the expression directly is the obvious simplification. I'm leaving the LINQ approach itself alone, even though a loop or a `string.Join`/`Split` would also work. That would change more than cleanup calls for.

Neither edit changes behaviour. A null `fileName` would still probably throw from `Replace` as before, and an empty or null server name still takes the same branch. No callers need updating. At most, a test could pin `GetCleanFileName` stripping characters such as `?` and `:` while leaving ordinary names intact.